Two static booleans in LicenseKeyProvider are named isCachedFlagA and isCachedFlagB, which says nothing about what they guard. A reader has to trace the load routine to learn their role. They should have names that state their meaning, with no change in behaviour.

Right now isCachedFlagA decides whether the load block runs. Unless forceReload is passed, it runs only once, and the flag is set before loading, so a failed load is not retried. isCachedFlagB guards the one-time creation of LicenseTimerGuard.refreshTimer and the SystemShutdown subscription to DetachPeriodicCheck. That only happens on a non-forced load where keyLoaded is true. The names hide both meanings, and the comments have to make up for it. I'll rename them isStateLoaded and isRefreshTimerStarted. I'm not adding a wrapper or restructuring, because a plain rename keeps the logic exactly as it is.

The declarations and the reset to false in the shared-state initializer also need the new names. In that file I'll relabel the region "public stuff" to describe shared state and paths, since these fields are private. I still need to search the project for any other references. A test should confirm that repeated calls without forceReload start the timer only once, and that forced reloads never start it.